The test suite checks units and enumeration descriptions, but three pieces of shared behaviour have no tests. The first is how rotation and azimuth angles are written and read back. The second is whether a line style keeps its settings when copied. The third is how sequential ring names are counted and spelled with letters. These feed what users see and type, so a silent regression would show up as wrong angles, lost line styles or misnumbered rings. I want focused tests in the existing units test class that fix the current expected results for each of these.

The units test class is marked with the "Licensed" collection and covers unit behaviour and `LocalizableDescriptionAttribute` enumeration lookups. Nothing in it checks the angular converters, the line style type or the sequential naming convention. I'll add one `Fact` for each area to the end of the class. Each needs its namespace imported: `ZaltaLor.Common.Classes`, `ZaltaLor.Common.Names` and `ZaltaLor.Common.ObjectStyles`. I'm inferring which namespace holds which type, so the compiler has to confirm it.

For angles, I take the second entry from `AngularConverter.GetDefaultRotationConventions()`, which is probably a convention that uses a letter prefix for direction. "R45" should parse to π/4. "T90" should parse to 3π/2, so the T prefix turns the other way round the circle. An unknown prefix such as "X45" should return NaN rather than throw. I also want a round trip: format π/8, then parse the text with a clone of the convention. This checks formatting against parsing and shows that `Clone` keeps the settings. I compare to 6 decimal places because formatted text probably rounds. The direct parses use 10 places. Last, the azimuth converter should read "90" as π/2.

For `LineStyle2`, I build a red, 2.5-thick dashed style and clone it. I compare colours by `ToArgb()` so a named colour and an ARGB copy still count as equal. Thickness and `DashStyle` must come through unchanged. `LineStyle2.Invisible()` must report `isVisible` as false.

`SequentialNamingConvention` takes a long positional constructor, and I can only guess what most arguments mean. With prefix "R", suffix "-A", start 1 and step 2, the first two names should be "R1-A" and "R3-A", and `Reset` should bring back "R1-A". A second setup uses empty affixes, letters instead of numbers, start 27 and the descending flag. It should give "AA" and then "Z", which checks both counting down and letter spelling across the AA/Z boundary. I'll also test `GetAlphaName` directly: 53 should give "BA", since letter names carry over like digits, and 0 should give an empty string rather than a stray character or an exception. These values record how the code is meant to behave now. If any fail, I'll look into the code first before changing the expected values.